Some real-world jobs should open cleanly but have no test guarding them. These jobs contain GNSS calibration residuals repeated for the same projection, a picture attached to a record that doesn't exist, or a line or arc whose end point has been deleted. A single odd record like that should never stop a whole job from loading, and the lines should still show up. Separately, a stakeout done against a DTM should show both its design elevation and its elevation delta in the record's fields. Both behaviours need to be pinned down so they can't quietly regress.

The GallaZo document tests already build jobs in memory through SurveyDocFixture. They add records, layers and points, then call OpenAsync with a DocumentManager, and the existing test checks how a deleted key-in point is labelled and that it can't be found by name. None of them feed in the awkward combinations that show up in field data. Two GnssCalibrationResiduals with the same ProjectionID would probably trip anything keyed by projection. An ExternalFile picture whose LinkedRecordID points at id 999, which no record uses, probably breaks a naive lookup. A Polyline whose only segment ends on a point flagged RecordFlags.Deleted might be dropped or throw when its geometry is resolved.

I'm putting all of these into one job rather than one test each, because the point is that a single load survives everything together. I'll build the polyline both as a TypeLine and a TypeArc segment, since arcs also carry radius coordinates and may take a different path. The assertion is that GetListOfVisibleLines returns 2, so neither line is lost just because its end point is deleted. Only checking that OpenAsync doesn't throw would miss lines silently disappearing.

The second test covers a StakeoutPoint with DeltaFlags set to Valid and DTM, a DesignElevation of 50 and a DeltaElevation of -0.25. After opening, I'll fetch the record by its id and read the DesignElevation and DeltaElevation display items. I expect "50.000" and "-0.250", which pins the three-decimal formatting and the sign as well as the fields being present at all. Both tests need the SurveyFileDll and SurveyFileDll.Records namespaces imported for the record types. Whether the production side needs adjusting to make them pass is something I'll find out by running them.